The utility page that empties a list deletes every item for whoever calls it, because the work runs with elevated privileges. Only users who can delete items in that list should be able to clear it. Anyone else, including anonymous visitors, should get an access-denied response and the list should stay untouched.

Today the page reads the list id, then inside SPSecurity.RunWithElevatedPrivileges walks the webs to find the list. When it finds it, it sets AllowUnsafeUpdates and deletes items until list.Items.Count is zero. Nothing checks who made the request, so the elevated context does the deletion on the caller's behalf. I capture SPContext.Current.Web.CurrentUser before elevating, because inside the delegate the context would probably reflect the elevated account rather than the caller. Once the list is found, I call DoesUserHavePermissions with SPBasePermissions.DeleteListItems. If that fails, or if there is no current user, I record the denial, dispose that web as the loop already does, and skip the deletion.

I throw UnauthorizedAccessException after the elevated block rather than inside it. That keeps the exception out of the elevated delegate and lets disposal finish first. SharePoint probably turns that exception into its normal access-denied handling, but that still needs a look. A denied list still sets listFound, so the caller never sees a misleading "not found" error. Tests should pin three cases. A user without delete rights gets the exception and the item count does not change. An anonymous request is refused the same way. A user with DeleteListItems still empties the list.